BattleOverPanel is split across several partial files, and they no longer agree on names. Some parts already use readable names such as awardInfo, starImages, LoadAsset, InitComponent and ShowNextView, while the result-screen code still calls the older unclear names for the same fields and methods. The class probably does not build, and the result screen is hard to read or change. The result-screen code should use the same names as the rest of the class. The victory screen's behaviour must stay exactly as it is: the same layouts, star slots, bonus experience text and experience bar.

ShowBattleResult turns on the award panel and reads the day's fight count and score from the battle award. It uses these to pick between two layouts. For each layout it loads an asset into the panel, initialises the components with true, and takes a root transform. It then rebuilds a five-entry list of star transforms: three per-score slots, then the two single-item slots. It collects the prizes that carry positive Exp for the bonus line, maps each prize to star slots by prefix, and starts a coroutine to light those slots. It sets up the level bar from the player's previous level and experience. Finally it either starts another coroutine or moves to the next view. All of this happens through fields and methods with unclear names like DX0dnJKeti, kfxdvCJxr4, H8mdEdmOHK, GGLH0C8isa and AIxHqu4yHV.

The problem is that the other part of this partial class now refers to the same members by readable names. Its LevelAward calls LoadAsset(..., awardInfo), InitComponent(true) and starImages.Clear(), and reads oldMsg. In this file, ShowNextView is already declared under that name, yet ShowBattleResult calls RH4HXhORG9(). ShowNextView itself still calls GGLH0C8isa and AIxHqu4yHV. If those members now live only under their readable names, these calls no longer resolve. I still need to confirm that the readable declarations exist: PlayBrightStars, GetLvInfo and PVPEF in particular, and the fields awardInfo, battleAward, starImages and battleAwardConfigs with the same types.

I'll switch every use in this file to the readable names: awardInfo, battleAward, starImages, battleAwardConfigs, LoadAsset, InitComponent, PlayBrightStars, GetLvInfo, PVPEF and ShowNextView. I could instead add forwarding members under the old names. That would keep two names for each field and method inside one class, and the next person would have to guess which is real. A straight rename at the call sites is smaller and leaves one vocabulary. I'm leaving the string-table lookups and the still-unclear transforms alone, including w5tdqnCNer, FgBd0xXOiK, UNoHyNfume and CPiHp1D1Cn. Renaming those is a separate step, and mixing it in would widen the change for no gain here.

Behaviour has to stay identical, so I'll keep an eye on the order-sensitive bits. starImages is cleared before refilling, because InitComponent(true) already fills it from the holder. Without the clear the list would grow past five, and index 3 and 4 would point at the wrong transforms. The loop over awardConfig.Score indexes straight into starImages, so a score above 3 would reach the single-item slots. That is existing behaviour and not mine to change here. The threshold check is still a strict less-than against FightsOfTodayAward. The bonus line still shows only the first qualifying config. ShowNextView still passes false to InitComponent.

Beyond this file, the other partial files need the matching renames. The part that builds the holders already reads from awardInfo and fills starImages, and its button callbacks now point at DefeatCloseBtn_onClick, rw_onclick and DefeatBtn_onClick. Any remaining file that still uses an old name will need the same treatment, and a project-wide search for each old identifier should come back empty afterwards.

For tests, the first check is that the project compiles with no leftover references. After that, I want a test to pin down the result screen on both branches. When the fight count minus the score is below the threshold, the first layout loads and the coroutine path runs. Otherwise the second layout loads and the next view is shown. In both branches starImages should hold exactly five entries after ShowBattleResult. The award slots should map score prizes to the first entries and the two prefixed prizes to indices 3 and 4. The bonus text should reflect only the first positive-Exp prize.